A player who uses only the mouse cannot count on getting through the title and pause menus. The title's New Game and Continue buttons, and the pause menu's Save button with the save window's own Save, need to be reachable by a real click. Nothing currently checks this with the mouse. Clicking New Game should open character creation. Saving from the pause menu, restarting the program and clicking Continue should bring back the same game in the first section: same character, same day, and no exceptions.

The scenes are assembled in code. The menu buttons are made under their parents, but as far as I can tell no code gives them positions, so they probably sit stacked on one another. The save window's Save and Delete are made the same way. The bag's Backdrop view gets no image and no size. The HUD and speech bubbles keep whatever sibling order they were created in, so they may sit above a screen that opens during play. Keyboard and pad navigation go through selection and never notice any of this. A pointer raycast does notice, and it can hit the wrong button or something in front of the target.

I want the layout fixed where the scenes are built, not worked around in the tests. The pause menu's buttons go in a column by sibling index, with the backdrop sent to the back and the mute control to the left. The save window's two buttons go side by side below the list. The backdrop gets an Image at the back, sized to the screen. The HUD is set as the first sibling and the speech bubbles as the second, so screens that open during play draw over them. While I'm in there, the menu and quest buttons move to the top right so they stay clear of the player.

The tests should click through the real pointer path, using the existing MouseClick and Press helpers. The first clicks "New Game" on the title and waits for CharacterCreationOverlay to be active. The second does several things in order:
- waits until the schedule is calculated,
- presses Esc,
- clicks Save and then the window's Save,
- asserts that exactly one save exists,
- starts the program again and clicks Continue.

It then checks that a new GameData has loaded the first section with the same player name and the same total day. Each wait is bounded, every wait but the one on the schedule ends early on a thrown exception, and each is followed by a check that nothing was thrown.